MM2000 detection runs as a fire-and-forget background step, and today any failure in it vanishes without a trace. Device detection, hall detection, event registration, starting the regulation loop or the device handoff can each throw. When one does, nothing is logged, and the device manager silently never gets an MM2000 device. It is hard to tell whether no device was present or detection crashed. The wanted outcome is that any failure during detection is caught and written to the log with full exception details, without crashing the background process.

`Detect` is declared `async void`. It waits a second, builds an `MM2000Manager` on `_channel`, awaits `DetectDevice`, and continues only if `HasFoudDevice` is set. In that case it awaits `DetectHall`, calls `RegisterToEvents` and `StartRegulationLoop`, then hands the device over to `_deviceManager` and takes `_deviceManager`'s scheduler. Because the method is `async void`, no caller can observe an exception thrown from any of these steps. Where such an exception ends up depends on the synchronization context. It may be swallowed, or it may bring the process down. In either case nothing reaches `_logger`, and the last "... done" info line is the only clue to how far detection got.

I am wrapping the whole body, including the initial `Task.Delay`, in a single try/catch on `Exception` and logging through `_logger.Error`, with the exception's `ToString` formatted into the message. That keeps the stack trace and any inner exceptions. One could also make `Detect` return `Task` and let callers handle faults. That would change the signature for whatever calls it, which I would still need to check. It would also push error handling onto callers that probably just fire it off. Catching inside the method keeps the contract the same.

The existing flow stays as it is. When no device is found, the method still returns quietly with no handoff. If a step fails partway, the handoff is skipped, so `_deviceManager._mm2000Device` stays unset. That matches the no-device outcome, except that now an error is logged. A regulation loop that has already started is not stopped by this catch. A test should make `DetectDevice` or `DetectHall` throw, then check that an error log entry contains the exception text, that the process does not fault, and that the device manager receives no device.